The trace viewer's main window has only File and View menus and a module filter box. There is no way to search the trace text, and none to place or step through plain line bookmarks from the menu or keyboard. Whitespace and line ends cannot be made visible, and the per-thread summary cannot be opened from the menu. Each launch also starts empty. I want a Search field with remembered history, a match-case option and find next/previous, bookmark commands, whitespace and end-of-line toggles, and options to save the session on close and reopen the last traces on startup.

Right now the form has a menu strip with File and View, and View holds only "Show functions" and "Smart bookmarks". Below it, panel1 holds lblFilter and tbFilter and nothing else. Everything I want to add is missing from the form, so all of it has to be declared, laid out and wired in the designer setup. Behaviour lives in the form's code, and the tests reach the controls through internal fields.

The menu bar gets three new top-level entries: Search, Bookmarks and Options. The two View toggles, Whitespace and End of line, sit after Smart bookmarks, followed by a Thread summary entry. Find next is F3 and Find previous is Shift+F3. For bookmarks, Toggle is Ctrl+F2, Next is F2, Previous is Shift+F2, and Clear all has no key. Next, Previous and Clear all start disabled, because a fresh window has no bookmarks. Code then has to re-enable them whenever bookmarks appear. That happens on tab changes, on reload, and on margin clicks in each editor's Scintilla control. The whitespace, end-of-line and both Options items use CheckOnClick, so their Checked state is the value I save to settings. Thread summary only opens something, so it gets no check.

For search, I'm adding a ComboBox rather than a second TextBox, so that past terms can be picked from its dropdown. A Match case CheckBox goes next to it. Both sit in panel1 to the right of the filter box, at x 416 and 678 with the label at 366. The fields the tests use are internal, matching tbFilter. The top-level menus, lblSearch and thread summary stay private. The form also needs a FormClosing handler, so the session can be written out when "Save session on close" is checked. The constructor sets each checkbox from config: WhitespaceVisible, EolVisible, SaveSessionOnClose and ReloadLastTracesOnStartup. When reload is on, it reopens the saved paths that still exist.

Bookmark stepping also has to change in the editor code. When no bookmark lies past the caret, Next wraps by starting at LineFromPosition(0) + 1. That skips line 0, so a bookmark on the first line is never reached after wrapping. Previous starts from the last line minus one, so it misses a bookmark on the final line. Both offsets have to go.

Edge cases for search: pressing Find next with an empty box must do nothing and must not add an empty entry to the history. Matching ignores case unless Match case is checked. Finding wraps in both directions. History is probably kept newest first, and it has to survive into a new form.

The tests should pin this down. Searching "openaccount" must select the first "OpenAccount" across all 11 characters. It must then move to the second match, wrap back to the first, and step the same way backwards. With match case on and the lowercase term, the selection stays at the first match. A new MainForm must list "alpha" before "openaccount". For bookmarks, the test sets bookmarks on lines 1 and 5 and checks that Next and Previous are enabled. It then checks wrap-around both ways and that Clear all empties the list and disables itself. A bookmark on the last line must also be reachable with Previous. Finally, the whitespace and end-of-line toggles must reach every open editor and the saved settings.